In the Gecomaes helper that builds the filter for listing document headers, the part that should leave out archive sales, archive purchase, archive stock, ticket and internal archive documents does not exclude anything. Each of those DO_Type conditions is built without the document type it is meant to reject, so the final AND filter cannot screen those natures out, or produces a comparison with no value. Listings should show only live documents. Each exclusion should name its document type, so that archives and tickets stay out of the results the way the comments describing them say.

Today the method collects criteria into listCriteriaToIgnore and ends by wrapping them in a CriteriaLogical with LogicalOperator.And. Each of the five exclusions is a CriteriaComparison on nameof(F_DOCENTETE.DO_Type) with ComparisonOperator.NotEqualTo, and none of them is given a value. A "not equal to" with no right-hand side cannot keep out any particular nature. Depending on how the criteria are turned into SQL, it probably compares against null or leaves the clause unusable. The comments above each criterion ('Archive vente', 'Archive achat', 'Archive stock', 'Ticket', 'Archive interne') state the intent clearly, but the code never carries it out.

The fix is to pass the matching TypeDocument member to each comparison, cast to int: VenteArchive, AchatArchive, StockArchive, Ticket and InterneArchive. Casting to int rather than passing the enum itself matches how the sibling helpers in other versions write these exclusions. One of them notes that its own lookup passes the enum while its exclusions pass an int. Using the int keeps the value a plain column value, whatever the criteria-to-SQL layer does with enums. The member names differ between versions (ArchiveVente, Vente_Archive, and others), so I have to use the names this version's TypeDocument defines. It is worth confirming that these carry the intended DO_Type codes.

The same missing-value pattern shows up in the V6, V7, V8 and I7_70 helpers, so those get the matching fix alongside this one. Because every condition is ANDed, a single exclusion that fails lets its whole nature back into the results. A test should seed headers of each excluded type plus an ordinary document. It should then check that only the ordinary one comes back, and that the generated SQL has a concrete value in every DO_Type comparison.